The tests for the insurance home page build the sign-in form by hand in two places: once in the shared sign-in setup, and again in the test that follows the redirect to the login page and posts back. The two copies have already drifted, since one sends "Admin" as the user name and the other sends the user code. I want both places to post the same sign-in fields, defined once, so that a later change to those fields cannot leave one test out of step with the other.

Right now `SignedIn` builds a `FormUrlEncodedContent` holding HoCode "H01" and the given code as both UserCode and UserName, then posts it to `/Login.aspx` with a ReturnUrl for `PagePath`. The redirect test builds its own dictionary with HoCode "H01", UserCode "ADMIN" and UserName "Admin", and posts it to whatever Location the first redirect returned. The field names and the HoCode value therefore live in two places, and the user names already differ.

I plan to add a small private shared function that takes a user code and returns the form content, and to call it from both spots. I considered a helper that does the whole post, but the two callers post to different URLs: one builds the ReturnUrl itself and the other reuses the Location header so it can check the encoded query string. Only the form body is truly shared, so the helper returns just the content. A fresh instance per call also matters because content objects tend to be consumed by the request and should not be reused.

As a result the redirect test will send UserName "ADMIN" instead of "Admin". Its assertions check the redirect Location and the final 200 status, not anything that shows the user name, so I expect it to pass unchanged. I should still check that the login page does not treat the name in a case-sensitive way. No new test is needed. The existing tests should keep checking that sign-in redirects back to `PagePath`, with the `?menu=IN` query kept intact.